On the transport codes screen, pressing F1 in the place box opens a lookup of places of that kind. Nothing checks that the place picked there is handed back to the box, so the feature could break unnoticed. We want a test showing that the picked place, not just the first one, lands in the box.

The screen opens through OpenTransportCodes. After New, the place box, SourceTextBox, takes focus and answers F1 with a lookup dialog holding a DataGridView of T_Code_Master rows. I seed that table with two Transport_Place_A3 rows, Jakarta and Surabaya, and one row of another type, Bandung. In the dialog I pick the second row and press its accept button, then check that the box reads "Surabaya". Picking the second row instead of the first catches code that always hands back row zero. The Bandung row is there in case the list ignores the code type, but the test only checks the picked value, so it does not show that Bandung is left out.

I reuse the existing helpers. OnDialog drives the modal dialog while Raise calls OnKeyDown with Keys.F1, which is simpler than sending real keys. Application.DoEvents lets the focus settle before that. The list is probably ordered the way the rows were inserted, so this needs a look. Closing the screen at the end keeps it from leaking into later tests.